Tidy up readability in the Lanvaria trip view model. The item-code handler is misspelled "WenItemCodeChanges", and the filter that keeps stops below PICKED_UP casts both status values to int for no reason. Behaviour must stay the same. This belongs to a wider naming cleanup across the views.

Two small things in this view model read badly. First, the handler bound through DependsUpon(nameof(ItemCode)) is named WenItemCodeChanges, a typo for WhenItemCodeChanges. The attribute names the property it depends on, not the method, so renaming the method should probably not break that link. Still, I want to grep for any other caller or reflection-based lookup by method name before I trust that. Second, the LINQ that builds Items compares (int)Entry.Status against (int)Protocol.Data.STATUS.PICKED_UP.

C# allows < directly between values of the same enum type and compares their underlying values. So dropping both casts gives the same result, as long as Status really is of type STATUS. I need to confirm that. If it were an int or another enum, the expression would fail to compile or change meaning. The filter stays strictly "below PICKED_UP", and the ordering by barcode is untouched. A test should check that stops at PICKED_UP and later contribute no items, and that a change to ItemCode still triggers the handler.